The localized text component in SmartLocalization.Editor is written in a verbose style, with explicit `this.` and `base.` qualifiers and explicitly constructed `ChangeLanguageEventHandler` delegates. This makes it harder to read than it needs to be. It should be tidied into idiomatic C# with exactly the same behaviour.

The component looks up its `Text` in `Start`, subscribes `OnChangeLanguage` to `LanguageManager.Instance.OnChangeLanguage`, and calls the handler once so the label has text straight away. `OnDestroy` unsubscribes only when `LanguageManager.HasInstance` is true, so that it does not create a manager during teardown. The handler writes `GetTextValue(localizedKey)` into `textObject.text`. All of this is correct. The only problem is the noise: `this.` everywhere, `base.GetComponent`, and `new ChangeLanguageEventHandler(...)` wrapped around a method group the compiler can convert by itself.

I'll drop the qualifiers and use method-group conversion for `+=` and `-=`. Unsubscribing still works, because delegate equality compares target and method, not the delegate instance. `base.GetComponent` becomes a plain `GetComponent`, which resolves to the same inherited member since the class doesn't declare its own. I am keeping the `HasInstance` guard and the initial call unchanged. There is no logic change, so no new test is needed. An existing check that the label updates on a language change and stops updating after destroy would still apply.